Exporting conversations to a file fails when a contact's name contains characters that Windows does not allow in file names, such as a slash, colon, question mark or quotes. Both the export of all contacts and the export of a single contact build the file name from the name as it is. Contacts with such names should still export, with the bad characters replaced in the file name.

Today both export paths build the file path by joining a directory, a backslash, mc.Name or myContact.Name, and a ".htm" or ".txt" extension. The single-contact export also inserts a "yy-MM-dd HH.mm" timestamp. A name like "Mom/Dad" or "Work: Bob" produces a path that ExportToFile cannot create. In the all-contacts loop the first failure stops the whole batch. Files already written stay, and no success message is shown, so one odd name silently cuts the export short.

I want to replace each invalid character with an underscore. The simplest way is to split the name on Path.GetInvalidFileNameChars() and join the pieces with "_". That keeps the name readable, and it is better than stripping the characters, which could merge names together. I use the file-name set, not the invalid path characters, because the backslash must go too. I'll apply the same expression in both places.

Two edge cases remain. Two contacts whose names differ only in invalid characters now map to the same file, and the later one probably overwrites the earlier. Reserved names such as "CON" are not handled either. A test should check that a name containing "/", ":" and "?" produces an existing file with underscores in those spots, and that a plain name keeps exactly the file name it had before.